The request and cache helpers in IOManager and ServerRequestGenerator are cluttered with throwaway locals. Several methods store a result in a variable called `re`, `json` or `data` and return it on the next line. `PostTarget` copies its `finishedCallback` parameter into a second local called `callback`. The names say nothing, and the extra assignments make short methods look more involved than they are. I want these methods tidied so they read plainly, with meaningful names where a variable is really needed. Behaviour, signatures and error reporting must stay exactly as they are.

Several IOManager methods assign a single call result to a local and then return it unchanged. `ProcessTarget`, `ProcessAnalyticProperties` and `ReadFromKey<T>` all forward to `instance.downloadManager` this way. ServerRequestGenerator's two `GetBaseRequest` overloads do the same with `string.Format`. None of these locals is read twice or changed, so they only add noise, and returning the expression directly is equivalent. `GetLocalPath` is different: its value is checked with `string.IsNullOrEmpty` before the soft error is raised and then returned, so it needs a local. That local should describe what it holds, so I am renaming `re` to `localPath` rather than inlining it.

In `PostTarget`, the parameter `finishedCallback` is immediately copied into `var callback`, and the rest of the method probably uses only `callback`. Renaming the parameter itself to `callback` removes the copy without touching the body's references. The method is private and is called positionally, so callers are unaffected. I still need to check that no caller passes it as the named argument `finishedCallback:`, and that nothing later in the body declares another `callback` or refers to the old name. The XML doc `<param name>` has to change too, or the documentation goes stale.

The edge cases are about preserving behaviour, not adding any. `GetLocalPath` must still return an empty or null string unchanged after raising the soft error, not throw. The format templates must receive the same arguments in the same order. A test can pin this down. `GetLocalPath` with an uncached path should return the same empty or null value and raise exactly one soft `FileNotFoundException`. The `GetBaseRequest` URLs for fixed inputs should match the template output, and `ProcessTarget` and `ReadFromKey` results should pass through from the download manager unchanged.